Several props misbehave. An oil barrel or a parachute barrel that has already exploded goes off again on every further hit, so it plays its big explosion more than once and the tap-prop counter can move more than once. A parachute land mine keeps moving down on its own even after it has landed and armed, instead of settling on the ground. The arriving police wagon sorts its renderers by the layer set in the inspector, not by the start layer it is given, so it draws at the wrong depth. Each prop should act once and stay put.

The barrel bug sits in the hit handling of OilBarrel and ParachuteOilbarrel. Each hit lowers _currHp. Then Active() runs whenever _currHp is at or below zero, and nothing checks hasActive. Any hit after the first explosion sets the barrel off again. I'll add !hasActive to that condition in both classes. Clamping HP is another option, but it would still leave a zero-HP barrel able to re-enter Active(). The test hits each barrel seven times, enough to go well past its HP. It then asserts that the barrel's children hold exactly one AudioSource whose clip name contains BigBoom. Last, it checks that GameUIManager's TapPropCount is 1 after both barrels, which pins that repeated hits add nothing to it.

The mine's Update subtracts Speed * Time.deltaTime from LandMineSelf's position every frame, whether or not hasLand is set. Gravity is also restored once it lands, so it sinks under its own motion as well as falling. Moving that step inside the !hasLand branch lets the fall stop at landing and leaves the rest to physics. The existing test already checks that the collider enables and the mine lands between 1 and 1.7. I'll extend it: step one more second and expect the mine to rest at 0.15 to two decimals. The ground box now needs to be on the world layer for it to actually stop on. I'll use (int)Layers.WORDLD instead of the bare 12. The enum name is spelled oddly, but it is what the code defines.

For PoliceWagonArriving, the sorting offset reads the StartLayer field just before it is overwritten by the startLayer argument. I'll use the argument directly. The existing test passes a start layer of 1, so the expected order becomes 5 - 30000 + 10000 - 100 = -20095. Its comment should say the order now follows the argument.

Separately, EnemyController's obstruction checks use -Vector2.right in the facing-right branch, so a right-facing enemy looks behind itself. That gets flipped to Vector2.right. It is covered in the enemy controller tests, which turn the enemy and place a wall on its right.